A dictionaries view-model file in the desktop infrastructure imports several namespaces it no longer uses: the infrastructure Utils namespace, Quirco's value converters and Quirco's validation. These dead imports clutter the file, hide its real dependencies and trigger unused-using warnings. Remove them without changing any behaviour.

This file's using block pulls in Torvitro.HMS.Desktop.Infrastructure.Utils, Quirco.Common.Mvvm.ValueConverters and Quirco.Common.Mvvm.Validation. Other infrastructure files are being reorganised and their imports tightened at the same time. The dictionary registry, for example, drops its Rooming and QueryExecutors imports and gains aliases for Currency, PrintableForm and User. I expect the view model in this file no longer references anything from those three namespaces. I still need to check the class body for extension methods, since an extension-method namespace is easy to miss when reading for type names. I also need to check attributes, because a validation attribute could have come from Quirco.Common.Mvvm.Validation.

Deleting the imports is better than aliasing or keeping them. Aliasing only makes sense where names clash, as they do in the registry. The remaining imports, including Quirco.Common.Attributes and System.Collections.Generic, stay as they are. The check here is a clean build with no new unresolved-name errors. A runtime test has nothing to pin down.